The main-menu cloud animation code is hard to follow because its local variables have cryptic names. The per-pass speed factor is called `s` (25 on the first run, 50 otherwise) and the starting position of a pass is called `vec3`. Anyone tuning the cloud speed or the first-run start position has to trace the loop to learn what these values mean. I want these locals to have descriptive names in both cloud coroutines so the code reads clearly. The clouds must move exactly as they do now.

There are two movement loops. The first moves `cloudHolder`. It picks a factor `s` of 25f on the first run and 50f afterwards. It picks a start vector `vec3`, which is `firstTimeStart` on the first run so the clouds begin mid-screen, and `startPos` otherwise. Each frame it advances `t` by `Time.deltaTime / TIME_ALLOWED / s` and lerps from `vec3` to `endPos`. The second loop moves `cloudHolder2` and uses the same formula with `s` fixed at 50f. In both loops `s` only scales how long a pass takes, and `vec3` is just the start of the current pass. The names `s` and `vec3` say neither thing.

I'll rename `s` to `duration` in both places, since a larger value slows the pass. I'll rename `vec3` to `passStart`, which makes clear it changes between the first pass and later ones. `duration` is not literally seconds, because `t` runs to `TIME_ALLOWED` and the step is also divided by `TIME_ALLOWED`. Still, it says "bigger means slower" far better than `s`. I'm leaving the formula, the 25f/50f values, the halfway spawn check and the existing comments alone. Changing any of those would change the animation, and this is meant as a pure readability change.

These are locals inside the coroutines, so nothing outside them should need to change. There is no new logic to test. A quick check that the project compiles, and that the menu clouds still start mid-screen on the first run and spawn the second set the same way, is enough.